Runs of the console game host are not reproducible: any randomness in a session differs every time. That makes bugs hard to replay and scripted runs hard to compare. Users should be able to pass `--seed N` to fix the random sequence. The seed in use should always be printed, so that a random session can be replayed later.

Right now the host works out the data folder, creates it, prints it, calls GameHost.Boot, and then reads commands line by line. The random source is never set up, so whatever UnityEngine.Random does by default decides each run. I want to read an optional `--seed N` from args, much as `--data` is read. If the flag is missing, I fall back to Environment.TickCount. Either way I print the chosen value, so a run that goes wrong can be repeated. The seed has to be set before GameHost.Boot, because booting may already draw random numbers.

Edge cases: if `--seed` is the last argument, the `s + 1 < args.Length` check falls back to TickCount. A non-numeric value makes int.Parse throw, and that fails fast, which I accept for a dev host. A settable static Seed on UnityEngine.Random probably still needs adding or checking in the Random shim. A test should run the same seed twice and confirm the random draws come out the same, and confirm the printed seed matches the one passed in.